On Android, the app can crash or misbehave when its activity is recreated, for example after a configuration change or after coming back from the background. When that happens the platform builds a new App object in the same process, and the App constructor runs its dependency-container setup a second time against a container that already exists. Startup should cope with the App being constructed more than once per process. The services the container already holds should stay as they are, so that recreating the activity does not break or reset app-wide state.

The App constructor first calls InitializeComponent. It then loads the settings JSON and calls DependencyContainer.RegisterBaseServices. Next it registers the Endpoints and Options instances taken from the settings, the navigation and alert services, and the two managed services. Through reflection it registers every concrete, non-generic BaseViewModel in the assembly, and finally it calls DependencyContainer.Build. All of this assumes the constructor runs once. On Android the process can outlive the activity, and a recreated activity builds a fresh App, so every registration and Build runs again on the same static container. Depending on how the container works, that second pass probably either throws or replaces registrations and the instances behind them, which would throw away the state those services hold.

The simplest fix is to guard the whole setup block with DependencyContainer.IsInitialized. That way settings are loaded, services are registered and Build is called only the first time in a process. I want LoadSettings inside the guard too, so the settings are not re-read for nothing. Another option would be to tear the container down and rebuild it each time. That is wrong here, because the point is that services survive the activity being recreated. I still need to check that IsInitialized really becomes true after Build, not merely once some registration has happened. Otherwise a failure in the middle of setup could leave a half-built container that never gets finished.

InitializeComponent stays outside the guard, because each App instance needs its own resources. To test this, I would construct App twice in one process and check that the second construction does not throw. I would also check that resolving a registered service such as INavigationService, or a view model, still works afterwards.